The DataXMLNode getters across the SysDataLibs.TableClass record classes use confusing local names. In some classes the record element is called xNode and each field element xNode1. In others they are xn and xnf. The name xNode ends up on the parent record rather than on a field node, which misleads anyone reading or editing these getters. The goal is one clear naming convention in every getter, with the XML output left exactly as it is today.

The getter in this class builds a "CheckProjectTypeMappingRecord" element with an empty value. It then makes one child per column: CheckItemId, CheckProjectTypeMappingID, szCheckItemTypeContent, szCheckItemTypeGreatCode and szCheckItemTypeLittleCode. Each child takes its element name from the matching column constant, and the getter returns the parent. Today the parent is held in xNode and the reused child variable is xNode1. Other record classes show the same pattern with xn and xnf. I want the container called xRecord and the per-field node called xNode, so the names say what each one is.

This is only a rename of locals. The element names, the field order, the rsXmlNode constructor calls, the AddChild sequence and the returned object all stay the same. Any consumer of DataXMLNode therefore sees identical XML. One of the view classes carries a comment warning that element names come from the column constants, which is why I leave the constants alone. I considered a shared helper or a loop over columns, but this file follows the same explicit generated layout as its siblings, and a straight rename keeps them easy to diff against each other. The same rename goes into every TableClass getter, and any remaining ones still need a look. A test should compare the serialized DataXMLNode for a populated record before and after, to pin down that the element names and order are unchanged.